When a union update event arrives, the chat window refreshes or shows the "not joined" hint on the private chat page instead of the union page. Union updates should affect only the union channel, so that players see current union chat and the correct hint there.

OnRecieveUnionUpdate checks whether SociatySystemModel.Inst.MySociatyData.Uid is "0". If it is not, it calls UpdateData on m_ChannelList[2]; otherwise it calls UpdateTip with the Tips_HaveNotJoinUnion text on that same entry. The comment above the check already says position 2 holds Private in channelState, not Union. So the handler targets the wrong page. The union page is never refreshed, and the private page can end up showing a union hint.

The fix is to use index 1, which is where Union sits in channelState, in both branches, and to rewrite the comment to match. I still need to confirm that channelState's ordering really maps 1 to Union and that m_ChannelList is built in that order. A test should send the union update event both with a joined Uid and with "0". It should then assert that only the union page updates or shows the tip, and that the private page stays unchanged.